Trying to enter the mercenary trial from the roster's promotion button currently asks for a mercenary experience item (the "mercenary tome") when the trial is meant to require a war card. Players holding only a war card are turned away, and players with the experience item get in. Entry should require a war card, and the experience item should not count toward it.

Right now `MercenaryManager.JoinMercenaryTrial` returns -1 for null data, an unknown template or an unqualified companion. It then reads `GetItemNum((int)eDefaultItemID.MercenaryExp)` and returns -2 when that count is `<= 0`. The header comment says the same thing, so the wrong item ID is the whole bug. The fix is to look up `eDefaultItemID.WarCard` at that point and fix the -2 line of the comment to match. The -1 and -3 paths and the `<= 0` test stay as they are. I am not adding a second check or accepting both items, because the trial should depend on exactly one item. Whatever shows a message for the -2 result may name the item in its text, and that still needs a look.

The UI test in `MercenaryTests` encodes the old rule, so it has to swap roles. Setup should grant one `MercenaryExp`, not a `WarCard`. The first promotion tap, after answering the message box, should leave the game in `eGameState.Home` with the `MercenaryExp` count still at 1. That shows the wrong item neither gets the player in nor is touched. Only then does the test add a `WarCard` and tap again. The inline comment should say a war card is wanted first.